Three of the step item loaders (text items, callout arrows and buffer-exchange items) each carry their own private copy of the routine that reads floats from saved XML. The routine tries the invariant culture first and falls back to the current culture, so files written on machines that use a comma decimal separator still load. The copies are written slightly differently and can drift apart over time. I want one shared way of reading these numbers, with exactly the same results as today, so that every loader treats saved files the same and later fixes land in one place.

Today Ins_TextItemData has a private TryParseFloat, which tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and then plain float.TryParse in the current culture. Its ParseFloat wraps that and calls float.Parse(s) when both fail, so bad text throws. Ins_CalloutArrowItemData and Ins_BufferExchangeItemData each have their own ParseFloat: invariant TryParse first, then float.Parse(s). That gives the same values and the same exceptions, reached by a different path. There are three copies of one rule, and only the text item has a non-throwing version. The text item uses that version for Rotation, so a missing or empty attribute leaves m_rotation unchanged.

The Ins_StyleHelper namespace already holds StringFormatter, which writes vectors out as space-separated numbers. That makes it the natural home for the reading side, so I'll add public static TryParseFloat and ParseFloat there. I'll copy the text item's versions, since they are the more complete pair. The call sites then qualify the calls through the class and gain a using for the namespace. I'm not moving these into a shared base class or the content-item interface, because the logic has no state and has nothing to do with items. The effect on callers stays the same: the Rect and Color reads in the text item, the Vector4 in the callout (inside its existing try/catch), and the vectors and displacements in the buffer-exchange loader. The buffer-exchange displacements still go through property setters, so IsNeedUpdateArrowPosition is still set on load. After the move, System.Globalization is probably unused in those files and still needs a look.

A test should pin down several cases. "1.5" reads as 1.5 under a culture such as de-DE, because the invariant culture is tried first. "1,5" reads as 1.5 under that same culture. Unparseable text makes ParseFloat throw a FormatException, while TryParseFloat returns false, including for an empty string.